The message-ID property on our protocol message classes, such as ReqEnemyExploreMessage, is called jalvonorID, a name that is unclear and does not say what it holds. Every message should expose it under a plain, consistent name, msgID, so handlers and readers understand it immediately.

Right now ReqEnemyExploreMessage keeps a private _jalvonorID, set by default to MID.ReqEnemyExplore, and exposes it as the public jalvonorID. That property is ProtoMember 1, with Name "jalvonorID", TwosComplement format and a DefaultValue of MID.ReqEnemyExplore. The same pattern repeats across the other message classes in ProtoMessage, so I rename the backing field, the property and the ProtoMember Name together, and I do it in every class at once rather than leaving some on the old spelling. Keeping the tag at 1, along with the data format and the default, keeps the binary encoding the same, because protobuf keys fields on the tag number and not on the name.

Any code that reads or sets jalvonorID, such as dispatchers or handlers keyed on the message ID, probably needs updating in the same pass, and I still need to search for it. Anything that depends on the Name string, such as generated .proto schemas or text or JSON output, would see the change and also needs a look. A test should serialize a ReqEnemyExploreMessage and confirm that field 1 still round-trips, and that msgID defaults to MID.ReqEnemyExplore after deserialization.